The headless mode already runs through an application object, but the normal client and the logon-screen (PLAP) mode, including its backward-compatible options, still go through separate option-only paths. All modes should start through the same common application entry point, so setup, logging and migration behave consistently.

Today the entry point parses the verbs and dispatches each one. Only HeadlessOptions is paired with an application object, via RunApplication(new HeadlessApplication(), opts). ClientOptions, PlapOptions and PlapBackwardCompatibilityOptions call RunApplication(opts), an option-only overload, so their log setup, migration choice and configuration building live somewhere other than an IWindowsApplication. I am moving that behaviour into ClientApplication and PlapApplication, which implement the same interface as the headless one. Then every mode except the utility one goes through the two-argument RunApplication. ClientApplication needs the options, for -u, -c and -f. PlapApplication does not, so it takes no constructor argument. Both PLAP verbs map to a fresh PlapApplication, so the legacy options keep identical behaviour.

The old single-argument overloads are probably unused afterward and should be removed. Their logic needs to be checked against the new classes so nothing drops out. One example is the client choosing Application migration and PLAP choosing System migration. Tests should pin down which application type each verb selects and what each type's SetupLog does: the registry level taking precedence, console, no log, or a file. Tests should also check that the UI pipe name falls back to the user name when -u is not given.